The float default-value checks in the serializer's write paths are written in a cluttered form: each one compares against a double literal cast to Single, like ((Single)0.0). This is spread across fields such as UpgradeDelay, TopSpeedDelta, AccelerationDelta, SpinDelta, BubblePos, PicturePosX and PicturePosY. It adds noise for no gain and makes the generated-style code harder to scan and review. The checks should read as plain float comparisons against zero. Serialization behaviour must not change: the same fields are skipped or written exactly as they are now.

In each of these write blocks the code reads a float property into val. If val is not zero, it writes a Fixed32 field header with the field's number and then calls ProtoWriter.WriteSingle. Otherwise the field is left out, which is the usual protobuf habit of omitting defaults. The zero is spelled ((Single)0.0): a double literal cast to Single. It works, but the cast and extra parentheses hide a simple intent, and the pattern repeats for every float field in the type models.

I plan to replace each one with the float literal 0f. The cast is a compile-time constant conversion, and 0.0 becomes exactly 0.0f, so the comparison is the same and nothing changes at runtime. I could also pull the zero into a shared constant or a helper that returns whether a float should be written. But that adds a name and moves logic away from each field's block. A literal keeps every block self-contained and matches how the rest of the writer compares values. The field numbers, wire types and the comment on UpgradeDelay about fixed four-byte floats stay as they are.

The edge cases are the same before and after. Negative zero equals 0f, so -0.0f is still skipped and not written. NaN is never equal to anything, so NaN still counts as non-zero and gets written. No other file needs to change. I should still search the rest of this serializer for other ((Single)0.0) spellings, and probably double or decimal ones too, so the style stays consistent. A test should round-trip objects whose float fields are 0, -0, a normal value such as 1.5, and NaN, and check that the byte output is identical: zero fields omitted and the rest written as fixed32.